Several data-service write methods, including InsertPartiteMagazzinoDettaglio, only log a database failure and return normally. A caller cannot tell a failed insert or update from a successful one. Failures should still be logged but must also reach the caller.

Today InsertPartiteMagazzinoDettaglio wraps its work in a try block whose catch calls Logs.LogFile and then swallows the exception. Its documentation says the ID is left unchanged on failure. That is the only signal a caller gets, and it is easy to miss. UpdateOrdiniMovimentiQuantitaConsegnata and InsertImpegnoTestate have the same pattern. I'll keep the logging and add a bare throw after it, so the original exception and stack trace reach the caller. I prefer that to returning a success flag, because callers would have to be changed to check it and most would not. The doc comments need to be reworded to say the error is logged and rethrown.

For the test, I'll point a SqlServerService at an unreachable connection string and assert that InsertPartiteMagazzinoDettaglio throws some SqlException. The failure probably also writes a message into the shared sql.Messages, so the test should take it afterwards to avoid leaking it into later tests. The other two methods get similar assertions in their own tests.